The test helper that finds the favorites box on the rendered home page looks for the literal French title "Favoris". When the app's title for that box changes, through translation or wording, the tests stop finding it. The helper should follow whatever title the app actually renders.

Right now Box searches the home markup for TextView followed by the quoted literal "Favoris". If it finds it, it looks for "global_footer" after that point and returns the text from the start of that match up to it. If either search fails, it returns an empty string. The hardcoded literal copies the title the app uses. If the translation or the active culture yields a different string, start is -1, Box quietly returns empty, and the failures surface later in confusing ways.

I would build the search string from the same source the app uses, SportTranslationKeys.BoxFavorites.Translate(), so test and app agree by construction. That needs using directives for Sport.Apps.Core.Helpers and Sport.Business.Enumerations.Translations. Translate probably depends on the current culture, so the test should run under the same culture as the rendering. It's worth checking that the key actually resolves to the box title. A test should confirm that Box returns a non-empty section for a home page that contains favorites.